Changing the server password over ssh crashes with an unhandled IOException whenever ssh exits early, for example when there is no connection or the login fails. Instead, the user should get the normal failure report that comes from ssh's exit code.

Right now the script from BaueSkript is written to ssh's stdin, flushed, and then stdin is closed so php gets EOF and runs the program. If ssh quits before it has read everything (no route to the host, login refused), the pipe breaks. The write, the flush or the close then throws IOException. That exception skips the later code that drains stdout and stderr together and checks the exit code, so the caller sees a raw exception rather than a clear failure.

I'll put those three stdin calls in a try block and catch only IOException, leaving the block empty. The exit code already tells us what went wrong, so the later code can report it as it does today. I don't want a broader catch, because it would hide real bugs. A test should simulate ssh exiting immediately with a nonzero code and check that no exception escapes and the failure is reported through that code.